The playback info summary shows garbled "Â·" separators between the video and audio details instead of a clean middle dot. Separately, the settings screen needs pickable options, each with a display name and a short description, for application layout, poster grid, catalog browsing, multi-screen mode, M3U source, EPG source and live stream format. This should work the same way the media player and external player mode options already do.

Right now `PlaybackBitstreamInfo.Summary` builds its text with "Â·" between codec, resolution, frame rate, bitrate and audio format. That is a middle dot that was misread as a single-byte encoding at some point and then saved that way, so users see the stray "Â". The fix is to put a real "·" back in the interpolated string. I also need to make sure the file is saved as UTF-8 so it doesn't garble again. The pipe separators and field order stay as they are.

For the new options, this file already pairs an enum value with a Name and Description through `MediaPlayerChoice` and `ExternalPlayerModeChoice`. I'll add one sealed record per setting in the same shape. A single generic choice record would be shorter, but it would break the existing pattern where the first property is named for its meaning (Kind, Mode, Layout, Source, Format), and the bindings probably rely on that. The enums `ApplicationLayout`, `PosterGridMode`, `CatalogBrowsing`, `MultiScreenMode` and `EpgSource` are being added alongside the settings. I still need to check that `M3uSource` and `LiveStreamFormat` are defined elsewhere and that the settings view model fills these lists.

A test should pin the Summary text: it contains " · " separators and no "Â". It should also check that each choice record keeps the enum value it was given. The enums carry no explicit numbers, so it is worth a test that fixes their underlying values if settings persist them numerically.